When a boss fires several missiles at the paddle, the time slowdown only reflects whichever missile the loop evaluates last, not the strongest threat. Also, in the branch where no zone widths are set, the paddle sensitivity zones stay unset. Slowdown should track the most dangerous incoming shot consistently.

Inside the per-shot loop, each missile heading toward the paddle gets an affectingForceScalar, a Lerp from 0 to 0.6 driven by paddleMissileProjectedForce times slowDownConvolutionForZ. That value goes into shotLaunchInfo.TimeSlowDownInfluence and then overwrites maxAffectingForceScalar. Because it is a plain assignment, a close, fast missile evaluated early can be cancelled out by a weaker one later, which makes the name "max" misleading. Using Mathf.Max against the running value fixes that, and per-shot influences stay as they are. I still need to check where maxAffectingForceScalar is initialized, probably to zero before the loop, so the max starts from a neutral baseline.

Separately, the if/else chain that sizes paddleCenterSensetiveBorder and paddleCenterSlowdownZone has no final else. In that path both values keep whatever they held before. I'm adding a default of half the paddle width plus 0.5 and plus 1.25, so every path sets both values. A test should fire two shots, a strong one followed by a weak one, and assert that the resulting slowdown matches the strong shot.